On touch devices, tapping the screen to attack or select aims the ray from the bottom-left corner of the screen, not from where the finger landed. Taps should hit the object under the finger, the same way mouse clicks already do.

In Hero, the block that fires on a touch or a Mouse0 press builds `pos` as Vector3.zero. It fills in x and y only when Mouse0 went down. A touch-only input therefore leaves `pos` at the origin, and Camera.main.ScreenPointToRay casts from the screen corner. The existing comment even says so. The fix is an else branch that reads Input.GetTouch(0).position. I keep mouse precedence because a click and a touch in the same frame are rare, and the mouse path is already proven. Reading GetTouch(0) in the else is only safe if the outer condition guarantees a touch exists when Mouse0 wasn't pressed. That part of the condition is probably a check like touchCount > 0 with phase Began, but it still needs a look.

DeadGs has the same origin bug in its ray code, so it gets the same branch. A test should drive a touch, not a click, at a known target such as PlaneNeutral. It should assert that the hit registers, with HitCount rising and the sprite element switching to the neutral sword. A ray from the corner would miss that target.